A door contact chosen as "Bacnet" for the virtual keycard is stored in listDoorContact as a bare -5 instead of a peripheral id. That same literal is repeated where the keycard is saved, loaded, re-indexed and duplicated. Nothing in the code names it, so a reader cannot tell what it means. If one spot drifts, Bacnet door contacts break silently. The marker should have one named, shared meaning everywhere.

In this configuration window, LoadInfoVirtualKeycard checks listDoorContact[0] against -5 to show "Bacnet" in the door-contact field. The save path appends -5 whenever CB_DoorContact1 or CB_DoorContact2 reads "Bacnet", and there is a third save branch where the same comment about the marker sits. The data-access code does the same thing: one spot copies -5 through instead of using it to index lP, and the duplication code carries -5 through in both passes, including the one that also skips -1. Only comments tie these spots together, and the value could collide with a real id or be mistyped in any one place.

I'm replacing each literal with the BacNet member of VKActivationMode, cast to int because listDoorContact is a List<int>. A local constant in each file would still leave the copies free to drift, and changing the list's element type would ripple through serialization and peripheral-id handling. The enum member must keep the value -5 so existing saved configurations still load. That needs checking in the enum declaration, and so does the choice to reuse the activation-mode enum for a door-contact marker. The separate -1 check in duplication is left as it is. A test should round-trip a keycard with a "Bacnet" door contact through save, load and duplication and confirm that the stored value stays -5 and shows as "Bacnet".